The generated Sproto message classes, starting with ErrorMessage and also the email request and response types, are full of redundant `(int)` casts. They appear on literal field indices and on `max_field_count` in the base constructor calls. The casts add noise and make the generated code harder to read and review. The classes should carry no redundant casts, and behaviour and wire encoding must stay exactly the same.

Right now every field property casts its tag when it calls `has_field.set_field` and `has_field.has_field`, as in `(int)0` and `(int)1`. The `encode` guards do the same. Both constructors pass `(int)max_field_count` to the base. The literals are already `int`, so those casts do nothing. `max_field_count` is probably an `int` constant, but I still need to check its declaration. If it turns out to be some other integral type, dropping the cast there could change overload resolution or fail to compile.

The fix is to strip the casts so the arguments go through as plain values. I'm doing it everywhere they appear. That covers ErrorMessage and the request and response classes in the email files, including the one that writes a `long`-keyed dictionary through `write_obj` under tag 0. Fixing only some would leave the generated classes inconsistent. These files look generated, so whatever template emits them probably needs the same edit, or the casts will come back the next time they are generated. That still needs a look. No semantics change: the tags, the guards and the `write_integer`/`write_string` calls stay as they are. A round-trip test would pin this down. It should encode ErrorMessage with both fields, with one field, and with neither, decode each result, and compare the bytes and the presence flags with what the current code produces.